The INI read and write helpers in Class_h each have their own copy of the rule for deciding whether a line holds a given key: there must be an "=", and the trimmed text before it must match the key, ignoring case. The two copies could drift apart, and then a value that was written might not be found again. I want one shared rule that both use, with no change in behaviour.

Today the read function scans the lines of xdatei. It finds the first "=" with InStr, checks p > 0, compares LCase(Trim(Left(xline, p - 1))) with LCase(xkey), and returns Mid(xline, p + 1). The write function does the same test inside a FindIndex lambda, calling InStr twice. It then replaces the matching line with xkey & "=" & xvalue, or adds a new line. The logic is the same in both places but written twice. If someone later changes how keys are matched in only one of them, for example to skip comment lines or to trim differently, the writer would append a duplicate key that the reader no longer matches.

I'll move the test into one private shared predicate that takes the line and the key, and have both the reader loop and the FindIndex call use it. The reader still needs the value, so after the predicate says yes it computes InStr(xline, "=") once more. That second search is cheap, and it keeps the predicate a plain Boolean instead of returning a position. The edge cases are unchanged: lines with no "=", keys with spaces around them, case differences, and values that themselves contain "=" all behave as before. A test should write a key with different casing and check that the line is replaced, not duplicated. It should also check that reading returns the whole text after the first "=", and that a line with no "=" never matches.